The bounding-box providers name their result type with the partial path `ValueObjects.Common.BoundingBox3D`. Which type that binds to depends on how the compiler resolves `ValueObjects` from the surrounding namespaces, and the project is tidying its using directives. Every provider should name the Prisarix `BoundingBox3D` explicitly, so overrides stay consistent and behaviour does not change.

`ParametricGraphicBoundingBoxProvider.TryGetBoundingBoxInternal` overrides an abstract method of `SpecificGraphicFamilyBoundingBoxProviderBase<T>`. Both declare the out parameter as `ValueObjects.Common.BoundingBox3D`. The failure branch also uses that form, when `TryGetData` on `familyData.ParametricGraphic` yields nothing: it sets `BoundingBox3D.None` and returns false. The short form is fragile. It only works while `ValueObjects` resolves to the right namespace from wherever the file sits. Any namespace named `ValueObjects` in scope could redirect it or make the override stop matching. I could lean on a using for `Prisarix.Common.ValueObjects.Common` and write a bare `BoundingBox3D`. The full name is more explicit, though, and it does not depend on which usings a file keeps while they are being trimmed.

The base class, the facade-based base and the static-graphic providers switch to `Prisarix.Common.ValueObjects.Common.BoundingBox3D` at the same time. The new dispatcher in `ConcurrentGraphicFamilyBoundingBoxProvider` uses that name too. This override has to match, or it no longer overrides. The guards and the restore path stay as they are. A test should check two things: an unreadable parametric graphic still returns false with `BoundingBox3D.None`, and a readable one still reaches the extents lookup. The main check is that the project compiles.